The Move method in hero3D builds a local `dir` vector that nothing reads. It also wraps its normalize argument in a redundant extra pair of parentheses. The method should carry only code that matters, so it reads cleanly and draws no unused-variable warning. baseHero3D has the same Move code and should be cleaned up the same way.

Move in hero3D currently does several things. It sets the "walk" animator flag from the horizontal and vertical axes. It builds `dir` from those same axes with zero Y and then never uses it. It computes `rightMovement` and `upMovement` from the `right` and `forward` vectors, normalizes their sum into `heading`, and assigns `transform.forward` when the heading is non-zero. The comment on `dir` says it is for moving in the XZ plane, but the real movement comes from the right and forward vectors. So `dir` is dead code that misleads readers.

I'm deleting `dir` and its comment rather than putting it to use. Wiring it in would change the movement direction away from the camera-relative `right` and `forward` axes. I'm also dropping the doubled parentheses around the normalize argument, which changes nothing at runtime. The zero-heading guard stays as it is, so standing still keeps the current facing. baseHero3D gets the identical edit. A check only needs to show that walking, facing and movement behave as before.